The four platform checkboxes in the app-sets dialog sit in fields whose names don't match what they control. The Web box is held in `win`, the Android box in `lnx`, and the iOS box in `issue`. The parameter that sets a box's initial state is called `it`. Anyone reading the `Which` property, or a test that reaches into these fields by name, has to work out which platform each one means. Please rename them after the platforms they actually select. The dialog's behaviour, labels and layout must not change, and the tests must keep working.

Today `AppSetsDialog` holds four `StratumCheck` fields: `win`, `mac`, `lnx` and `issue`. Each is created through the `Check` helper with a label for Web, macOS, Android or iOS, at y positions 34, 60, 86 and 112, and all start ticked. `Which` ORs the ticked boxes into `Platform` flags. `win` maps to `Platform.Web`, `lnx` to `Platform.Android` and `issue` to `Platform.Ios`. The names read like leftovers from a Windows/Linux split, and `issue` tells the reader nothing. Only `mac` matches its platform. That mismatch is the whole problem. The flag mapping in `Which` is already correct, so the fix is purely about names.

I'll rename the fields to `web`, `android` and `ios` and keep `mac`. They follow the `Platform` members and the label text, so `Which` reads as a one-to-one mapping. In `Check`, the `it` parameter becomes `ticked`, since it only feeds `k.Checked`. The lowercase field style stays as it is, and `fldr` and `bgsel` stay untouched, to keep this change narrow. I'll also line up the assignment spacing in the constructor so the four calls stay easy to scan. No label, position, default or flag value changes.

These are private fields, so the compiler catches every use inside the class. The tests are the real risk. Both `JobsETests` and `JobsBTests` fetch the checkboxes through a reflective `Field<T>(dialog, name)` helper using string names. The compiler won't flag those strings, so they must be updated by hand to "web", "mac", "android", "ios". Any other reflective lookups of the old names elsewhere in the project probably need a search too. A stale string would likely only fail at run time, when the lookup finds no field.

The existing tests already pin down the behaviour that matters. With every box cleared, `Which` must equal `Platform.None`. The export test clears Web and macOS, sets Android and iOS from its arguments, and checks what is produced. Once the string names are updated, these tests also prove the new field names resolve. A passing run then confirms the renamed Android and iOS fields still drive the flags they drove before.